In the FocusChecker pause and hide logic, boolean checks are written as comparisons against a local variable `b` that is always true. This makes simple conditions harder to read and maintain. The checks should read as plain boolean conditions, with no change in behaviour.

Right now `OnApplicationPause` declares `bool b = true` and tests `focus == b` and `CONTROLLER.GameIsOnFocus == b`. `HideMe` does the same with `hide == b`. Comparing a bool to a local that is always true is the same as testing the bool itself. So I can use `focus`, `CONTROLLER.GameIsOnFocus` and `hide` directly and drop both locals. The `!CONTROLLER.SceneIsLoading` check stays as it is, just without the extra parentheses. This only helps readability and does not fix any bug.

The early returns for the Preloader, MainMenu and Ground scenes stay exactly as they are. So do the body of the branch and the two positions in `HideMe` (`CONTROLLER.HIDEPOS` or the origin). I am not touching the parameter name `focus`, even though the method is `OnApplicationPause` and the name is odd, because renaming it is outside this change. Nothing else in the file depends on `b`. Any test only needs to confirm that pausing and resuming move the panel and set `GameIsOnFocus` the same way as before.